When a user picks the option to record e-mails as an attachment on the Outlook history options page and saves it, recorded histories don't get the message stored beside them. The options page and the recorder seem to understand that choice differently. Choosing "as attachment" should leave the encrypted message file next to the history on the server, and "body only" should behave like subject-and-message. The options page's choice must be honoured end to end.

HistoryFormatOptions currently has five distinct values. BodyBeforeMessage and BodyOnly are separate members after IncludeAttachments. The options page probably saves its choice by enum name, BodyOnly or BodyBeforeMessage, into the registry. The recorder, though, only branches on SubjectAndMessage and IncludeAttachments, so an attachment choice saved from the page never reaches the IncludeAttachments path and no message file is written. The test helper Queue hides this because it hard-codes SubjectAndMessage rather than reading config.FormatSendOption.

I could add a mapping in the recorder, or rename the options page's values, but renaming would strand names already stored in the registry. A mapping spreads the equivalence across call sites. Making BodyOnly an alias of SubjectAndMessage and BodyBeforeMessage an alias of IncludeAttachments keeps both sets of names parsing. Both now land on the values the recorder already handles. The declaration order matters: the intent is that ToString, the name stored in the registry, gives the options page's names, and that should be checked. Any numeric value 3 or 4 stored anywhere would stop being defined, which still needs a look. Queue should use config.FormatSendOption. The new test resets the web provider, checks asAttachmentRB, saves, and records sample.eml. It then asserts that histories/<id>.message.encrypted exists under MergerRun.ServerData.